Several models in the project use throwaway names for fields and locals, which makes the code harder to follow. In the shell menu item, the stored click handler is called `myAction`, and the loop over subfolders uses `i` as its variable. Other models have the same problem with names like `tm`, `fp`, `a`, `b` and `d`. I want names that say what each value holds and what it is for, with no change in behaviour, so future maintenance is easier.

ShellMenuItem keeps the delegate set through the write-only `ClickCommand` property in a private field named `myAction`. That field is used in two places. When the menu expands, it is passed to each child item: the optional "Parent:" entry and one entry per subfolder. In `OnMouseLeftButtonDown` the item disables itself and queues the delegate through `Dispatcher.BeginInvoke` with `_shell`. The name `myAction` says nothing about this role, so I'll rename it `clickAction`, which matches the `ClickCommand` setter that fills it. In the subfolder loop, `i` reads like an index but is actually a ShellFolder, so it becomes `folder`.

The field is private, and `ClickCommand` keeps its name, so callers are unaffected. I need to update every reference to the field, including the property setter, both child constructions and the dispatcher call. If I miss one, the build fails. The same cleanup goes into the other models in this pass: `tm` becomes `files`, `fp` becomes `selected` or `destProperty`, `a`/`b` become source and output lengths, and `d` becomes `seconds`. The logic, conditions and strings stay the same. There is no new behaviour to test, so the check is a clean build plus a quick manual run: expand a folder menu, then click both a nested folder and the parent entry, and confirm the handler still fires with the right ShellObject.